The on-screen tutorial (and the ACA guide in that same window) looks right but mostly does not respond. Clicking the video, support or employee links does nothing. Clicking an instruction box leaves the caret where the user clicked instead of returning it to the start. Changing tabs does not hide or show the Next button. Hovering the video link does not change the cursor. Next, Close, the "do not show" checkbox and the registration link are dead too. Every control on the tutorial window should do what its code already says it does, so users can step through the guide and reach help.

The TutorialOnScreen class already has a handler for nearly every interactive control. lblEmployee_Click and lbEmployeeACA_Click call HowToCreateForm. lblVideo_Click and lbVideoACA_Click call HowToUse. The lblSupportStep and lbSupportACAstep handlers and lbSupportACA_Click call SupportWebSite. The msg and msgPrint Click handlers reset SelectionStart to 0. tabTutorial_SelectedIndexChanged and TabACAguide_SelectedIndexChanged hide the shared cmdNext at index 4 and show it on any other page. lblVideo_MouseHover and lblVideo_MouseLeave swap the form's cursor between Hand and Default. The bodies look fine. The trouble is that none of these methods is declared as handling anything, so none of them ever runs.

As far as I can tell, that is the whole cause. In VB a Private Sub with the right signature is only a method until something attaches it to an event, through either a Handles clause or an AddHandler call. These subs have neither, and I need to confirm that nothing else in the class calls AddHandler for them. The other part of this partial class has the same gap for chkDoNotShow_CheckStateChanged, cmdClose_Click, cmdNext_Click, Label21_Click and lblSupportLink_Click. The fix has to cover both files, or Next and Close stay dead even after the labels start working.

I will add a Handles clause to each method, naming its own control and event, for example "Handles lblSupportStep3.Click" and "Handles TabACAguide.SelectedIndexChanged". The other choice is a block of AddHandler calls in the constructor after InitializeComponent. That works, but it keeps the wiring away from the method and makes it easy to miss one again. The newly built forms in this change set, CorrectionFormNotice, RollOverMsg and DeadLines, all use Handles with WithEvents fields, so using Handles here keeps the code consistent. Handles only compiles if each named control is a WithEvents field. I still need to check that the designer declarations for lblEmployee, every msg and msgPrint box, both tab controls and the ACA labels are WithEvents, and change any that are not.

There are some edge cases. If the designer file already attaches some of these handlers with AddHandler, adding Handles makes them fire twice. For SupportWebSite or HowToUse that would open two windows, so I will search for existing wiring before adding the clauses. TabACAguide_SelectedIndexChanged has a Static index initialised from TabACAguide.SelectedIndex. A Static initialiser runs only once, on the first call, and after this change that happens on the first real tab change rather than never. I want to re-read the rest of that method to be sure the logic still holds when the handler actually fires. The MouseHover handler sets the form's Cursor, not the label's, and its comment says so. I will leave that alone.

The two tab handlers share one cmdNext. Once both are live, switching editions or tabs can toggle the button from either side. cmdNext_Click's comment says it never shows Next again once hidden, so the only way back is a tab change below index 4. That fits the "any other index shows it" rule, but I will check it by stepping back through the pages.

A test should check that each of these events is wired exactly once. Clicking a support label should call SupportWebSite one time. Clicking into msg1_1 should leave SelectionStart at 0. Selecting index 4 on tabTutorial or TabACAguide should hide cmdNext, and selecting index 3 afterwards should show it again. Hovering lblVideo should set Cursor to Hand, and leaving should reset it to Default. Checking chkDoNotShow should make its text bold and red. cmdClose should close the form.